When a Mobile SMARTS database update from a template fails, the user gets no feedback: the cursor resets and the window closes silently, as if everything were fine. The user should be clearly told that the database was not updated, along with the reason returned by the update.

Right now the handler sets the wait cursor, calls SelectedTemplate.UpdateByTemplate with the instance and the backup checkbox value, and gets back a bool plus an out message. When the result is true it shows an information MessageBox with "База данных Mobile SMARTS обновлена!" and the message. When the result is false, nothing is shown, and the window closes anyway. So the failure message that UpdateByTemplate fills in is thrown away, and the user is left thinking the update succeeded.

I'll add an else branch that shows a MessageBox with the same caption, an error icon, a text saying the database was NOT updated, and the message appended. I'm keeping the close-in-both-cases behaviour rather than holding the window open on failure, because that is a separate decision. The message might be empty or null on failure. string.Format copes with that, though the text would then lack detail. I'll also trim the stale comment. A test or manual check should confirm that a false result produces the error dialog with the returned message, and that success still shows only the information dialog.